The collection helpers in Module1 take parameters typed with short, meaningless names: ni, nj, nk, nl, nn, np, nq, nr, nt and nu. Anyone reading GetLineAt, SerializeFaceArray, FindInIntList or the rest has to work out from the element types what each one holds. I want these container types to carry names that say what they are, such as a line array, a line list, a face array or an int list. The same should be done for the similar short-named containers used across the project. Behaviour, memory layout and offsets must not change; this is only about making the code readable.

Right now every helper in this part of Module1 works on raw pointers with hard-coded offsets. The count is read at self + 8, the data or head pointer at self + 4, and for the int list the count is at self + 12. The pointer parameters are typed as ni, nj, nk and so on. From the bodies I can see what each one really is. ni holds CGeoLineElement entries (GetLineAt, AddLine, SetLineAtGrow, SerializeLineArray). nj is a linked list of lines whose CNode keeps its next link first and its payload 8 bytes in. nk holds CFlaeche, nl holds CXmlBarElement pointers, nn holds macros, and np holds CNewBasicElement_pArray pointers. nq holds pointers to nj, nr holds CNewBasicElement pointers, nt holds pointers to nu, and nu is a list of ints with CNode. The names give no hint of any of this, and that is the whole problem.

The fix is a rename. Each type gets a name taken from the functions that already use it: LineArray, LineList, FaceArray, BarArray, MacroArray, BasicArrayList, LineListArray, BasicElementArray, IntListArray and IntList. These match the existing helper prefixes like LineArray_SetSize, FaceArray_SetSize, BasicArrayList_SerializeElements and IntListArray_SerializeElements, so the code reads consistently. I considered adding typed field accessors or struct fields in place of the offset arithmetic. That would touch every body and risk layout mistakes, though, so I am keeping it out of this step. The bodies stay the same apart from the type names in the signatures and casts.

The nested CNode types have to follow. nj.CNode becomes LineList.CNode in AppendFirstThreeLines and GetNextLine. nu.CNode becomes IntList.CNode in FindInIntList. The casts that return element pointers also change: (nj**) becomes (LineList**) in GetLineListAt and the LineListArray_SerializeElements call. (nu**) becomes (IntList**) in GetIntListAt, GetIntListRefAt and IntListArray_SerializeElements. The return types of GetLineListAt and the int-list getters change with them.

The rename crosses files. The type definitions themselves and every caller that names these types must move together, or the build breaks. The helpers I call here also need checking: LineArray_SetSize, FaceArray_SetSize, BarArray_SetSize, IntListArray_SetSize, LineListArray_SetSize and the SerializeElements functions. Their parameter types probably need the same rename, and I still need to look at each one. Other modules have the same pattern, with jk, jl, jo, lz, jq, de, ck, dk, di, dx, dp, je, dw, cm, cq, cr, cw and db. Those get descriptive names in the same pass, so nothing is left half-renamed. Before picking a name, I need to search for collisions with existing types such as CVektorArray or CErrorEntryArray.

Edge cases are about behaviour staying the same. These types are used only through pointers and fixed offsets, so a rename does not change size or layout. I still need to confirm that each renamed struct keeps its explicit size and layout attributes exactly as before. The bounds checks stay as they are: nIndex >= 0 and nIndex < count, and the AfxThrowInvalidArgException path is untouched. The null-start and null-head handling in FindInIntList and GetIntListHeadValue is also untouched. AppendFirstThreeLines still assumes at least three nodes.

A test should pin down that nothing observable moves. Build a line array and call AddLine several times. Check that GetLineCount and GetLineAt return the same elements and indices as before. Round-trip SerializeLineArray, SerializeFaceArray and SerializeIntListArray through a CArchive in both store and load mode. Then run FindInIntList with a null start and with a start position to confirm repeated matches still work. A check that the renamed structs report the same sizes as before would catch any accidental layout change.